When the product lookup popup opens, the user's saved grid layout (column order, widths, visibility) is not reliably applied. The columns appear in their default arrangement instead. The saved customisation should show up every time the popup opens, because otherwise users must redo it.

Today the popup handler restores the layout from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName first. Only afterwards does it call edit.Properties.PopulateViewColumns(). The nearby comment even says columns are filled after the restore. So the XML is applied to a view whose column set is then rebuilt from the data source, and the rebuild probably discards or overrides the saved settings. The fix is to populate the columns first and then restore the layout if the file exists. I'll update the comment to say that columns are filled before the restore.

The column hiding further down still runs after both steps. That means it still acts on the final column set and wins over anything in the saved file, which keeps the current behaviour for those columns. The block that is skipped when the data source is empty is untouched.

A test should open the popup with a saved layout file present and check that the column order or width matches the file. It should also check the case with no file present and the case with an empty data source.